The test helper that finds tile centres also hands back the colour-coded drawing of the map through an out parameter. Nearly every test that calls it declares a Bitmap it never uses, and none of those bitmaps is disposed, so GDI resources leak across the suite. Only one test actually needs the coded drawing. The helper should return just the centres and clean up after itself. A test that wants the coded drawing should be able to get it on its own terms, without every other caller carrying it around.

Right now Tiles.Centres does two jobs. It gives every tile of the HexMapDrawer its own brush colour, built from the tile's x and y with a fixed blue of 200. It sets a white path pen, draws the map into a new Bitmap, and passes that bitmap out. Then it scans every pixel, decodes the colour back to a tile, and averages the pixel positions into centres. Every caller ends up owning that bitmap. Most callers ignore it, and nothing disposes it.

I'll move the drawing into its own method that returns the coded Bitmap. Centres will call it inside a using block, so the bitmap is released once the scan finishes. The pixel loop, Decode and the averaging stay exactly as they are, so the centres come out the same. An alternative is to keep the out parameter and add an overload, but that keeps two ways of doing one thing. The out form is what invites the leak in the first place. The method that needs the image, in the file that also builds an AStarMap, can ask for the coded drawing separately. That draws the map twice there, which is cheap.

Every call site has to drop its Bitmap declaration. Coded sets brushes and PathPen on the drawer it is given, so it changes state on that drawer, just as Centres already does. The tests that rely on centres should still pass unchanged. That makes them the check that the coded drawing and the decoding still match up.